The comma-separated values read from the first row of the data table, and the several list strings built next to them, are turned into lists through an extension helper rather than the framework's own string splitting. This makes the method harder to read and review, and it is out of step with the rest of the codebase, which is moving to direct framework calls. I want these lists produced with plain standard splitting on a comma, with the same element order, the same empty entries and the same counts. The checks that follow should keep behaving as they do now.

Right now the method reads a value from dt.Rows[0] under a resource-keyed column name, trims it, and builds list1 by passing it with a one-element comma array to Extensions.SplitExEnumerate and calling ToList. It then does the same to list2str, lststr and list3str through list9str, each time with its own fresh comma array. The later branch tests list1.Count > 0 together with !string.IsNullOrEmpty(gaj) before it uses any element.

What bothers me is the indirection. This is plain comma splitting, yet a reader has to go and check the extension to be sure of that. The sibling files are already moving from wrapper holders to direct calls such as dt.Rows, string.IsNullOrEmpty and ==, so I will make the same move here. Each call becomes ((string)x).Split(sep).ToList(). I am keeping the casts and the local char arrays so the change stays mechanical and easy to check, even though a cleaner rewrite could drop them. Reworking the loop or merging the ten lists is out of scope.

The risk is in the details. I need to confirm that SplitExEnumerate keeps empty entries and does not trim, because string.Split with no options returns an empty string between adjacent commas and a single empty element for an empty input. That single element is why list1.Count > 0 alone is not enough, and why the IsNullOrEmpty(gaj) guard must stay. Null input also matters: Split on a null string throws. gaj comes from ToString(), so it cannot be null there. The listNstr values are built earlier in the method, probably by appending, and I should make sure none of them can be null on any path, or find out whether the old helper put up with null.

A test should feed the method rows with a normal list, an empty value, adjacent commas and trailing commas. It should check that the list counts and contents, and which branches run, are the same as before. If other callers of SplitExEnumerate remain elsewhere, they are left for their own passes.